The rickshaw garage scene needs tests covering the paint section, the decoration options, the upgrades and saving the rickshaw. In the test scene, the art and garage buttons are still given the separate menu back button. They should work on their own: a second press closes the section, the button shows a back sprite, and the escape key returns to the main menu.

Right now the garage scene builder passes menuBack.transform into both ArtButton.backbutton and GarageButton.backbutton. The behaviour I want to test doesn't go through that object. Pressing artButton again hides paintStuff, and pressing garageButton again hides upgradeStuff. While a section is open, the art button's own buttonUpSprite reads "backbtn". Leaving the garage happens with the escape key, which should land on mainMenufinal. So I'm dropping both backbutton assignments and keeping the rest of the wiring as it is: paint, reset, apply, twoBtns, sliders and rickshaw parts. I still need to check ArtButton and GarageButton to confirm they no longer read backbutton, or that the field is gone. If either still reads it, leaving it unassigned would probably fail at runtime. I'm leaving the menuBack object alone unless nothing else in the scene uses it.

The new tests run one after another in the same process. Any static state the garage scripts keep would leak between them. GameTest therefore snapshots the game assembly's mutable static fields and restores them before each test. The tests should pin down several things. The toggles open and close each section. Colour touches set the front and back sprite ids and move the sliders. Option touches put a decoration on, swap it, or take it off, and the arrows cycle the options. Upgrades can be opened from either section and a purchase updates PlayerPrefs. The saved colour and status prefs must match what was chosen before the upgrades open.